Rows whose TEXT_1 or TEXT_2 (or even TEXT_0) is empty in the database break the text list and the text search. A phase added with only TEXT_0 filled in is one example. Such rows should simply show blank cells and be searchable without errors.

Today the list item fills its Text and two SubItems by casting _dr["TEXT_0"], _dr["TEXT_1"] and _dr["TEXT_2"] straight to string. The find routine does the same for whichever of rbFindText0, rbFindText1 or rbFindText2 is checked. A database NULL comes back as DBNull, and casting that to string throws InvalidCastException. One row with a missing translation therefore stops the whole list from building and aborts the search. Rows added through the navigator set only the column the user types into, so they will probably have NULL in the other text columns.

I'm switching to ToString(), which turns DBNull into an empty string. That matches how the item already pads a missing COMMENT column with an empty cell. Using "as string" instead would give null, and the later code would have to guard against that. ToString() also copes if a column ever holds a value that is not a string.

A test should load a row whose TEXT_1 and TEXT_2 are NULL. The list should show it with blank subitems. Searching on each text column should run without throwing and should not match that row on a non-empty term.